The declarations that call into PSec.dll pass feature names, minimum versions and licence file lists as strings, but nothing says how those strings should look on the native side. They depend on whatever the runtime picks for a ByRef String in a Declare statement. The DLL's functions take narrow, null-terminated character strings, so the text the DLL receives should be that form in every case and not depend on a default. Each entry point that takes a feature name or related string should hand the DLL exactly that form, so lookups get the intended text.

Every PSec entry point here is a VB Declare that takes strFeature, and PSecGetFlexLicence also takes strFeatureMinVer and strLicenceFileList, all as ByRef String with no marshalling attribute. The return values are already marked with MarshalAs(UnmanagedType.I1), so whoever wrote these bindings chose to be explicit about the native bool. The string arguments were left to the default. For a ByRef String in a Declare with no Ansi or Unicode modifier, that default is an ANSI string passed by reference. It is the plain narrow C string the native prototypes probably describe, but only by default.

The fix is to mark each of these string parameters with MarshalAs(UnmanagedType.LPStr), the same way the return type is marked. That states the contract in the declaration itself: a narrow, null-terminated string. I prefer this to another route the code itself suggests, which is to copy the pattern already used for the output buffers, where pStrTarget is a ByRef Byte plus an explicit size. That pattern fits a buffer the DLL writes into, but these are input names. Turning them into byte arrays would push manual encoding and null termination onto every caller. Changing the Declare to an explicit Ansi or Unicode modifier would also work at the statement level. It would still hide the per-parameter intent, and it would also apply to any future string parameter I have not thought about.

The attribute goes on every string parameter of PSecGetFlexLicence, PSecReleaseFlexLicence, PSecHasClaimedFlexLicence, PSecGetFlexLicenceeName, PSecGetFlexLicenceData, PSecGetFlexLicenceDaysRemaining and PSecIsFlexDemonstrationLicence. The other parameters stay as they are: the ByRef Byte targets with their size limits, the ByRef Integer out values for days and the demo flag, and the ByVal Boolean bQuietOnError. The I1 return attributes stay untouched. MarshalAs is already used in the file, so the InteropServices import should already be there, but I will confirm it still compiles. Further down there is a search-path function, PSecResetFlexLicenceSearchPathList, and probably others. I need to check whether any of them also take strings and should get the same treatment.

One edge case I have to look at is the indirection level. The parameters stay ByRef. With standard marshalling, ByRef combined with LPStr means a pointer to a char pointer, not a char pointer. I need to compare this against the C prototypes in the PSec headers. If the native side takes a plain const char*, these parameters should probably become ByVal once they carry LPStr. I will check this before relying on the attribute alone. Other cases to keep in mind are empty strings and Nothing. LPStr turns Nothing into a null pointer, and the native code may not expect that, so callers should keep passing real strings. Characters outside the ANSI code page will be converted lossily, but feature names are presumably plain ASCII.

The wrapper methods that call these declarations need a look too. If any of them relied on the DLL writing back through the ByRef string, that behaviour stays the same. They probably only pass names in, but I will read each call site to confirm.

A test should pin down that a known feature name reaches the DLL byte for byte, with a trailing null and no leading length prefix. It should also cover the three-string call to PSecGetFlexLicence, checking that each argument lands in the right position. Both checks belong on an actual 32-bit or 64-bit process matching how the DLL is shipped. A small native stub that records its arguments would let this run without a real licence environment.